When a store number change fails partway through, for example because a table it expects is missing, the tool exits with an error. It leaves every table's triggers and constraints disabled in both the CydeRex and CydeRexDw databases. The database then runs with its integrity checks and triggers switched off until someone notices and re-enables them by hand. A failed run should still report the error and exit non-zero. It should also always restore the triggers and constraints it disabled, for both the store and headquarters databases.

Today both the CydeRex and CydeRexDw handlers follow the same straight-line sequence. They call DbTriggerUtils.DisableTriggersConstraintsForStoreNumberChange first. They then do the work: duplicate the StoreConfig or store_dim row under the new id, loop over the sources to truncate or batch-update each table, and delete the old row. Only at the very end do they call EnableTriggersConstraintsForStoreNumberChange. If any cn.Execute or cn.Query in between throws, the exception leaves the method before re-enabling runs. A missing table, a timeout at CN_TIMEOUT or a bad column name would each do it. Whatever caller reports the error and sets the exit code never gets a chance to restore the triggers.

The fix is a try/finally in each of the two handlers. The try holds the disable call and everything up to and including the delete of the old config or dimension row. The finally calls the enable routine. This still lets the original exception reach the caller, so the error logging and exit code of 1 stay as they are. I considered catching the exception in the caller and re-enabling there. The caller, however, would have to know which connection and which ConnectionType had been touched. Putting the cleanup next to the disable call keeps the pairing local and obvious.

I also considered putting the disable call before the try rather than inside it. If the disable loop itself fails halfway, some tables are already disabled. Running the enable loop in the finally is the right recovery for that partial state, so the disable goes inside the try. One edge case: if the enable call in the finally also throws, it replaces the original exception. I accept that, because a failure to re-enable is the more urgent thing to surface. On SQL 2000 a failure mid-loop also skips the SET ROWCOUNT 0 reset, which probably does not matter, since the session is not reused for more work afterwards. That still needs a look if the connection comes from a pool. The "Disable triggers and constraints" log line in the CydeRex handler and the "Enable triggers and constraints" line in the CydeRexDw finally carry over unchanged.

The trigger utilities need a small correction of their own. Both build their table list with quotename(name) from sys.tables. For a table outside the default schema, the resulting alter table statement would target the wrong object or fail. Both now qualify the name as quotename(schema_name(schema_id)) + '.' + quotename(name). Disable and enable then cover exactly the same tables, which matters more now that enable runs in recovery paths.

Most of the change is the reindentation that wrapping in try produces. The logic inside stays the same: the oldStoreConfig check for StoreType.Store, the BATCH_SIZE loop, the 8 versus newer version switch, and the "already found in system" warning.

The existing test only drops ProductStore and checks for exit code 1 and "no such table: ProductStore" in the output. It becomes a theory with two cases: a Store site failing in CydeRex with ProductStore dropped, and a HeadQuarters site failing in CydeRexDw with Batch dropped. Each case also creates a trigger named kept on the row table that gets duplicated, StoreConfig or store_dim. After the failed run it asserts that the trigger still exists in sqlite_master, alongside the exit code and the "no such table" message for the dropped table. That pins down that the cleanup runs on the failure path in both handlers without hiding the original error.